The OAuth controller's actions, which save DropBox and Box tokens onto stored configurations, can be called by anyone without signing in. They should require a signed-in user. The server's own Box token refresh, which runs with no user, must keep working.

Right now `OAuthController` has no authorization attribute. `DropBox` and `Box` both pass whatever arrive as entity, id and tokens straight into `BaseOAuthUpdate`, so any caller can overwrite a configuration's credentials. I'll put `[Authorize]` on the class rather than on each action. That way every current action, and any added later, requires sign-in unless it opts out explicitly.

`Box` is the exception. BoxStorage pushes refreshed tokens to it from the server itself, with no user session. So `Box` gets `[AllowAnonymous]` plus its own check: if the request is neither local nor authenticated, it returns `HttpUnauthorizedResult` before touching `BaseOAuthUpdate`. A signed-in user finishing the Box flow in a browser still passes. I still need to confirm how BoxStorage calls this endpoint, so that the request really arrives as local under our hosting setup. Tests should cover three cases. An anonymous remote call to `Box` gets 401 and changes nothing. A local anonymous call updates the tokens. An anonymous call to `DropBox` is rejected by the class-level attribute.